The lazily built static list of action types in the models code can be seen half-filled by another thread. While one thread is still adding entries, a second thread can find the field non-null and return a list that is missing action types. Lookups against it would then fail or give wrong answers. Any caller that reads the list should always see the complete set.

Right now the getter checks whether actionTypeList is null. If it is, the getter assigns a new empty List<ActionType> to the static field right away and then adds ApproveStaging, ApproveTest, Cancel and the rest one by one. The field becomes visible before it is filled. A thread that arrives while the adds are still running skips the null branch and returns a partial list. It could even start enumerating while the other thread is still calling Add, which List<T> does not allow.

The doc comment already accepts that two early threads may each build their own list. That duplication is harmless, because every list holds the same fourteen fresh instances. So I don't want to add a lock or Lazy<T> here. I only need to stop publishing before the list is full. I'll build the list in a local variable, add everything to it, and assign the field as the last step. Whichever thread's assignment lands last wins, and either result is complete. The comment should then say that a list is only published once it is full.

The entries themselves stay as they are, in the same order. A test should run many threads calling the getter at once on a cleared cache. Every returned list should hold all fourteen types.